When a test's ProgramSession constructor throws partway, xunit never disposes it. The program, its UI thread and the machine-wide session lock stay behind, and every later test then stalls or fails. Separately, when Find times out, the message names only the wanted form type, which tells nothing about what is actually on screen. I want leftover sessions cleaned up, and I want Find failures to show what is open.

The ProgramSession constructor waits for a machine-wide lock, a TcpListener on loopback port 27101, with a deadline of up to twenty minutes. It then starts the program on its own UI thread. If something in that sequence throws, the object never reaches the test, so Dispose never runs. Its Close, its thread and its lock all outlive it. I'll keep a static reference to the most recent session and dispose it at the top of the next constructor. A try/catch inside the constructor won't do, because the lock loop, seeding and startup are spread out and I'd miss a path. Dispose then has to return early unless the object is the tracked one, and it clears the reference. That prevents a double dispose, either when xunit later disposes a normally built session or when the constructor's cleanup has already run. This assumes tests run one session at a time within the process, which the lock already enforces across processes.

For Find, WaitUntil currently gets a fixed string, typeof(T).Name. I'll pass a lambda instead, so the message is built only on timeout. It will list each open form's type, whether it is hidden, and its non-empty texts, the texts read through On on the UI thread. That probably needs a WaitUntil overload taking a Func<string>, which still needs a look. In the register test, waiting for the dialog to hide is too early, because the caller adds the row after the dialog hides. That test should wait until the grid row with the name appears.